ResizeY on the rectangle type has its vertical anchors backwards. Resizing with a Top-row anchor moves the top edge, and a Bottom-row anchor moves the bottom edge. The anchored side should stay put and the opposite side should move. Layout code that resizes boxes relies on this.

Right now ResizeY treats TopLeft, Top and TopRight as keeping Min.y and setting Max.y to Min.y + units. It treats the bottom-row anchors as keeping Max.y and setting Min.y to Max.y - units. The comment above the switch states this same inverted rule. With y growing upward, the top edge is Max.y, so a top anchor has to pin Max.y and grow downward. The cause is just the two case bodies being swapped. The fix is to exchange them: top-row anchors set Min.y = Max.y - units, bottom-row anchors set Max.y = Min.y + units. The comment gets corrected to match. I am not changing the middle-row branch or the None case.

The 2D Resize probably routes through ResizeY, so it should pick up the fix too. I still need to check that ResizeX's left/right handling is consistent. A test should cover both directions. Start with a (0,0)–(2,2) box. Resize to 4×4 anchored TopLeft should give Min (0,-2) and Max (4,2). ResizeY(3, Bottom) should give Min (0,0) and Max (2,3).